After buying a one-level shop item such as the Revolver, its price label beside the owned badge stays hidden when an item with a hidden price was shown before it. A bought item should always show its price next to the owned badge.

The item info panel reuses one owned label for every item. When a price is meant to be hidden, ShowLabelCurrency deactivates that label. As far as I can tell, nothing turns it back on when the next item is logged, so the hidden state leaks into later items. The Revolver, bought with coins, then shows its owned badge without the price. I plan to reactivate labelOwned at the start of LogCurrency. Each item then starts from a visible label and hides it only when its own price calls for that. This is simpler than trying to undo the hiding in every branch that hides it.

The same reuse problem probably affects the stat rows and labelNo's offset, which also carry state from one item to the next, so I'll reset those too. The test builds the Shop and sets Coins in InventoryCounts to 100 so the purchase goes through. It presses ShopGUIController Revolver and then asserts that BuyGemsPopupManager/Revolver/anchorOwned/lblOwned is activeInHierarchy.